There is no test showing that finishing the Antivirus Ultimate reconstruction at the Skill Sorceress actually uses up its materials. With a save holding fifteen Microchips as enemy drops, the reconstruction should unlock the Antivirus and spend both the Microchips and the Super Fluid Conductor. That needs to be pinned down so a regression cannot leave players keeping items they have spent.

The test class already drives the Skill Sorceress reconstruction from saved games: load a save, walk through rooms with GoThrough, talk to NPCs, and read state from P and Game.betaBossManager. An existing test checks that the reconstruction opens the gate to its beta boss. Nothing checks that the Antivirus reconstruction consumes what it costs. My guess is that this save is the one that reaches the Antivirus step. I'll confirm the save contents by asserting up front that P.EnemyDrops["Microchip"] is 15, so a change to the save shows up as a clear failure and not as a confusing one.

The flow is to load SouthHallChapterFour.xml, go through SouthHall.toDDRoom and then DwarvesAndDruidsRoom.toBetaBoss, and talk to the sorceress twice with two frames between the talks. I'm not yet sure the dialogue needs exactly two talks. I'll check that against the sorceress's dialogue. Afterwards I'll check betaBossBooleans["AntivirusUnlocked"], and I'll check that the Microchip key is removed from EnemyDrops altogether rather than left at zero. I'll also check that "Super Fluid Conductor" is gone from StoryItems. That pins down both the full spend and the key cleanup.